The test page's two click handlers are still named Button1_Click and Button2_Click, which says nothing about what each one does. One shows the group's field values and the other sets them. Each handler should be named for its action so the page reads clearly and is easier to maintain.

Today Button1_Click walks m_group1 and shows the field values, guarded by a check because m_group1 is only set during Page_Load. Button2_Click iterates m_group1.MetaDataGroup and gets each FieldValueCtrl, without that check. I'm renaming both handlers after their purpose, one for showing values and one for setting them. I'm leaving their bodies alone so this stays a naming change and doesn't mix in a behaviour change. The comment in the second handler names the first handler, so it has to follow the rename or it will point at a method that no longer exists.

The handlers are probably wired by name from the page markup through OnClick attributes. That markup still needs a look and must change in step, likely along with the button IDs. Otherwise the page fails to compile or a click stops reaching its handler. The sibling test page gets the same treatment in its own file: GridView1 becomes DataGrid1 to match the DataGrid it really is, and pageCtrl becomes sortLink.

A check should confirm that both pages build and that clicking each button still runs its handler.